The scene-building code for the dinosaur test scene has two brittle spots. The eleven dinos get an offset and row based on hard-coded indices 5 and 6, which only match the ankylosaurus pair by coincidence with the separate kind logic. The car trigger zone is wired up by looking the car and its body up again by path name. The scene should end up exactly as it does now, but the placement should follow the dino kind, and the trigger zone should be wired to the objects that were actually created.

In the dino loop, the kind comes from the index: triceratops below 5, ankylosaurus below 7, and parasaurolophus after that. The placement, though, checks `i == 5 || i == 6` on its own. Those two indices are the ankylosaurus range today, so the two rules agree. But if someone changes the thresholds in the kind expression, the placement silently drifts. I want the offset (150 versus -50) and the row (20 versus 40) to come from whether the kind is "ankylosaurus". For every index from 0 to 10 that gives the same position as now, so nothing visible changes.

For the car, the current code creates "Car" and "Car/Body" and then asks `Host.Find` for both again when filling `zone.car` and `zone.carm`. That round trip adds nothing. It also depends on the lookup returning the very object built a few lines earlier, which could fail with duplicate names or a renamed path. I will keep the `GameObject` that `At(N("Car", ...))` returns, set its tag through that reference, and assign it to `zone.car`. I will create the body with `N("Car/Body", typeof(Renderer))` right where `carm` is filled. One side effect: Car/Body is then created after CarZone rather than before it. If anything depends on creation or hierarchy order, that still needs a look.

A test should pin down that each dino keeps its kind and its exact x and z values. It should also check that `zone.car` is the object tagged "car", and that `zone.carm` holds exactly one object, Car/Body, which carries a Renderer and sits under Car.